The aggregate settings screen still refers to the shared codes by names that no longer match their common definitions. These are the function, file-dialog, file-type, result, column-type, data-type, help and open-mode codes. Other screens, such as analysis and aggregate execution, are being brought onto the same set of names. Until this screen follows, the project does not build cleanly. Worse, the aggregate type it saves may not line up with what the execution screen switches on. The screen should use the shared names so that selecting, reloading, saving, opening, validating and help all behave consistently across the application.

Today this form mixes its own descriptive names for the shared codes. Examples are FunctionCode.PreparationAggregateFile and PreparationSetGetName, FileDialogType.OpenAggregateFile, SaveFile and OpenFile, FileTypeCode.None, Csv, Tsv, EfTxt and Xlsx, ResultCode.Error, DataTypeCode.Number and ColumnTypeCode.ColumnName. The execution side switches on AggregateTypeCd using yet another set, Ymd, Literal and Multi, and the analysis screen has its own, Analysis, Master, DataRead and Undefined. Nothing ties these together. That is the real problem: the value this form writes into AggregateSettingInfo.AggregateTypeCd has to be the same member the execution screen's switch matches. With diverging names there is no guarantee of that.

I could add aliases or keep the old members alongside the new ones. That would leave two spellings for the same meaning and invite the same drift again. Instead, I bring every reference in this form onto the single shared vocabulary that the other screens now use. Selecting the source file becomes FunctionCode.AGGREGATE with FileDialogType.IMPORT_AGGREGATE and FileTypeCode.UNKNOWN. Reloading a matching file becomes AGGREGATE_RELOAD with the same IMPORT_AGGREGATE dialog type, so the dialog type no longer distinguishes the two paths and only the function code does among the codes passed. That matters in PreLoadingCsv, which routes to CompleteLoadingSameFile only when the function code is AGGREGATE_RELOAD. The CSV, CSV_TAB, EF_FILE and XLSX branches must all keep that check. Saving and opening settings use SAVE_AGGREGATE and LOAD_AGGREGATE with AGGREGATE_CFG, or AGGREGATE_DAY_CFG when the use-day option is on.

The type classification in GetAggregateSettingInfo keeps its structure. It starts at AGGREGATE_SINGL and switches to AGGREGATE_MULTI once more than one target column is checked. A grouping column in row 5 sets AGGREGATE_DATE when it is the HHMM type label and AGGREGATE_STRING otherwise. These line up with the execution screen's cases AGGREGATE_DATE, AGGREGATE_STRING and AGGREGATE_MULTI. AGGREGATE_SINGL has no case of its own there and probably falls to the default multi dialog. That is worth confirming but is not something this form decides.

Elsewhere the substitution is mechanical. ResultCode.Error becomes Failure in the load-complete handlers and throughout the validation routine. DataTypeCode.Number becomes Numeric, including the flag mask HHMM | Numeric | String used to infer the column type from the first rows. That mask only works if the shared DataTypeCode values are distinct bits, which I still need to check. ColumnTypeCode.ColumnName becomes Aggregate. Help opens with HelpCode.AggregateSetting and OpenMode.POPUP.

One edge case needs a look. In the shared library, GetSettingFolder builds the settings path from fileType.ToString() and treats only types at or above ANALYSIS_CFG as setting files. So the member names AGGREGATE_CFG and AGGREGATE_DAY_CFG become folder names, and their ordering relative to ANALYSIS_CFG matters. If setting files were previously stored under folders named differently, they may no longer be found. I should check whether any migration or user notice is needed. The other files already moving to these names need to land together, and any remaining references to the old members elsewhere must be updated for the build to pass.

A test should pin down several things. Saving with use-day off or on picks AGGREGATE_CFG or AGGREGATE_DAY_CFG respectively. The aggregate type comes out as AGGREGATE_SINGL for one target, AGGREGATE_MULTI for several, and AGGREGATE_DATE or AGGREGATE_STRING depending on the row-5 label. The reload path attaches CompleteLoadingSameFile for every file type. A validation failure sets ResultCode.Failure and shows the accumulated message. Column type inference still yields HHMM, Numeric or String correctly for sample data.